In the internal invoice search, a user picks one store with « ... », and the label shows that store as the issuer. The user then ticks « Tous les magasins », runs a search, and unticks it again. After that, the next search no longer looks for the store still shown in the label. The stored single selection and the reported name have moved to whatever the selector now holds. The store that is displayed must stay the one that is searched and named, even after the "all stores" toggle. Otherwise results silently come from another store than the one on screen.

Right now `MonoSelectionId` and `MonoSelectionName` read straight from `Selector.SelectedElemId` and `Selector.SelectedElemName`. `StoreMonoSelection` writes `Selector.SelectedElemId` back into `Selector.MonoSelection`. The label, though, is only updated in `RefreshSelection` from `Selector.Title`. Ticking « Tous les magasins » probably changes the selector's state underneath, so what it reports as the selected element no longer matches what the label shows. Unticking it then stores and searches with that drifted id instead of the store the user chose.

My fix is to remember the id that was on display the last time the control refreshed. I'll add a private `shownId`, set from `Selector.SelectedElemId` inside `RefreshSelection` right after the label text is written. `MonoSelectionId` returns that value when `SingleSelection` holds and `shownId` is not 0, and otherwise falls back to the selector. `MonoSelectionName` goes through `Selector.ElemName(MonoSelectionId)` so the name follows the same source. `StoreMonoSelection` writes `MonoSelectionId` back, which restores what the label shows. I'd rather not patch the selector's own state when "all" is toggled: the selector is shared, and the control is the one that knows what it displayed.

Edge cases: before any refresh, `shownId` is 0, so the getter falls back to the selector. `RefreshSelection` needs to return early when there is no selector rather than touch it. In multi-selection mode the remembered id is ignored. The test should follow the whole path: pick a non-first store with « ... », tick all, search, untick, switch to all providers, and search again. It then checks that the shown store's invoice is found, that the other store's is not, and that the label still names the chosen store. The issuer/sender titles get checked along the way.